The helper classes inside FileSyncClient that carry out transfers have opaque numbered names: a tar stream parser subclass for folder downloads, a FileIo subclass that writes each tar entry, one that writes a single downloaded file, and one that reads a file for upload. The names say nothing about their purpose, and the numbering has gaps that suggest missing siblings. Stack traces and logs are hard to read, and the call sites don't show which part of the sync flow runs. Each class should have a name that states its role, with behaviour unchanged.

Today FileSyncClient runs every transfer through small nested subclasses. Folder download calls tl.postData with a TarStreamParser__1, which holds the shared bytesRead and bytesTotal counters, the lastSucessFullyReadFile slot, the folder name, the connection helper and a back-reference to the client. For each tar entry it builds the local path, creates the directory, adds 512 to bytesRead for the header, and then builds a FileIo__1 with MODE_WRITE, the entry size, the input stream and the same counters. Single-file download builds a FileIo__3 with MODE_WRITE, the connection helper and the FileListEntry, after moving any existing file to the recycle bin. Upload builds a FileIo__5 on the full local path with a one-element result array, calls process, and then passes result[0] to parseResult.

The logic is fine. The names are the problem. Suffixes like __1, __3 and __5 tell a reader nothing. The missing __2 and __4 make it look as if classes were lost. An exception trace naming FileIo__3 forces you to open the file to learn that it was the single-file download path. I want each name to say what the class does: a parser for the download tar stream, a writer for one tar entry, a writer for a directly downloaded file, and a reader that streams a local file up to the server.

I considered restructuring more deeply. The four constructor overloads in each FileIo subclass could be collapsed into the one overload actually used, or the helpers could become lambdas or delegates. But the overloads mirror the FileIo base constructors (p0; p0,p1; p0,p1,p2 with either int or object). I haven't confirmed which ones other code relies on, and changing construction or the process/override shape risks changing behaviour in a transfer path where regressions corrupt files. So this change is a pure rename. Each class keeps its fields, every constructor overload and its body, and only the type name and constructor names change. The four call sites, in the download-folder, download-file and upload methods and in the tar parser's per-entry handler, change with them.

I need to be careful about collisions and hidden references. The new names must not clash with another type in the same namespace or with a nested type of FileIo or TarStreamParser. If the entry writer is nested inside the tar parser class, its name only has to be unique there, but I'll check the exact nesting. The classes are public, so something elsewhere in the project could refer to them by the old names: reflection, logging filters, or string comparisons against type names. I still need to search for that. The TarStreamParser.TarEofReachedException handler around postData stays untouched, so end-of-stream handling does not move.

Nothing else should need editing if the search comes back clean. The fields stay private, including the oddly named This_xx_FileSyncClient_0 back-reference. Renaming them would widen the change without adding clarity at the call sites, so I'm leaving them for a separate cleanup.

To verify, the first check is that the project compiles with no leftover references to the numbered names. After that I want a behavioural check on each path. A folder download should write every tar entry to its local path, and the progress counters should advance by the header size plus the payload. A single-file download should still recycle an existing file before writing. An upload should still fill result[0] so that parseResult gets the server response. A trace thrown from each path should now show the descriptive class name, which is the whole point of the change.